In the cash book, a booking where the account is a Vorsteuer (input tax) account is wrongly treated as a tax booking against a money account, even when the counter account is not a money account. The tax key should be taken over only when the counter account is a money account and the account is a VAT or input-tax account.

The condition combines three && terms and one || without grouping. In C# && binds tighter than ||, so it reads as "(Gegenkonto is a Sachkonto and a Geldkonto and Konto is Mehrwertst) or Konto is Vorst". Any Konto whose Funktion is Vorst therefore enters the block whatever the Gegenkonto is. The block sets tmpSteuerschlüssel from Konto.Steuerschlüssel.ID and picks the SchlüsselArt. A Vorst booking against a personal account or another Sachkonto would wrongly go through this path. The fix is to bracket the two Funktion checks on Konto so that the Geldkonto requirement applies to both.

A test should book a Vorst account against a non-money counter account and check that this block is skipped. A test with a Geldkonto counter account and a Mehrwertst or Vorst account should still select the matching SchlüsselArt. Konto is still cast to SachKonto without a check. If Konto can be a non-Sachkonto here, that still needs a look.